When a server's status has no locale section, the time zone label in the server detail view keeps whatever text it showed for the previously selected server. That is misleading. It should state that the time zone is unknown and that times are shown in UTC.

When a server is selected, the detail view defaults the ban list's time zone to DateTimeZones.UTC. It only rebuilds labelTimeZone.Text inside the branch where status.LocaleSection is non-null. The existing comment admits the gap: without a locale section the label keeps its previous text. So after viewing a server that reported a zone, switching to one without a locale section leaves the old zone name on screen while the ban list quietly uses UTC. The label and the data then disagree.

The fix is an else branch that sets the label to a fixed message saying the zone is unknown and server times are shown in UTC. The comment needs updating to match. I could clear the label instead, but an empty label tells the user nothing about how the times are being interpreted. A test should select a server with a locale section, then one without, and check that the label shows the UTC message rather than the earlier zone.